On the salary card page, tapping a month opens its salary card once, but tapping the same month again does nothing, because the row stays selected. Users should be able to reopen any month, including the one they just opened, without first tapping a different month.

Today Handle_ItemSelected builds a Uri from SalaryCard.SalaryCardAddress for the selected SalaryCardDates and opens it, with any exception shown through Utils.ShowAlert. Nothing ever resets lstView.SelectedItem, so ItemSelected only fires when the selection changes, and a repeat tap on the highlighted month raises no event. The old comment counted on a null SelectedItem throwing inside the try and landing in the alert. That only worked because selection was never cleared.

I'll set lstView.SelectedItem to null after each tap, outside the try, so it runs even when an alert was shown. Clearing fires ItemSelected again with a null item, so the handler must return early on null. Otherwise every tap would end in a spurious error alert. Other list pages get the same treatment, and the report list that rebuilds after navigation also needs a null guard. A test should check that tapping one month twice opens it twice, and that the clearing pass shows no alert.